When the baud rate changes while the RED decoder is still working through a large backlog of audio, it stops copying correctly afterwards. It should pick up the new audio after the change, produce text again, and report no error, without needing to be toggled off and on.

In RttyRedLive, Push handles a restart flag by rebasing the stream: it adds the buffered count to _base, clears _x, and sets _slot to the new base. Loop takes a snapshot of _slot, decodes a window, and then unconditionally writes _slot = snap + slot * _hop. If Push rebases while Loop is mid-decode, which is likely when a minute of audio is queued, Loop's write overwrites the rebase with a position on the old grid. I plan to advance _slot only if it still equals snap, so a rebase done meanwhile wins. This avoids holding the lock across the decode.

While here, Push should pulse only when _run is set, probably under _gate. Dispose then releases _pulse under the same lock once the thread joins in time, so a late Push cannot signal a disposed event. The test fills the decoder with a minute of silence, switches to 75 baud and back to 45.45, then plays 2105/2255 tones. It checks that "ETETETETE" appears and that error stays empty.